Several query helpers in the database wrapper create an empty list or an empty string and then overwrite it right away with the query result. The extra allocation does nothing, and it makes readers wonder whether the empty default is meant as a fallback. It isn't. The same kind of dead local, unused exception variable and vague name appears across the project, and the compiler warns about some of them. The wanted outcome is leaner code that behaves the same, with each helper returning exactly what the query call returns.

Right now GetBasicInfoFromDataBase, both QueryDeviceInfoTablebyDeviceSN overloads and both QueryUsingInfoTable overloads follow one pattern. Each declares a result, sets it to new List<string>() or to "", then assigns m_db.ExecuteQueryAll or m_db.ExecuteQuery to it and returns it. That first value is never read. Whatever the database call returns, including null if it can return null, already goes straight to the caller. So taking out the placeholder changes nothing a caller can see. I mean to declare the variable at the point where the query result is assigned, or return the call directly in the string overload. I'm not adding a null-coalescing fallback. That would change behaviour, and callers may depend on the current return value.

I keep the query text, the EscapeSql call on strSN, the RuntimeLog line in the string overload, and the comment about key being spliced in as a column name. Unsanitised key splicing is outside this cleanup, so it stays exactly as it is.

The same tidy-up goes through the other files. I'll drop the unused bOpenFlag, the unused exception variables and the preallocated buffers that get overwritten. I'll rename flag to createdNew, a1/a2 to totalSectors/useSectors, and the misleading thread and time names, and remove the redundant ToString calls on strings. Each one needs a check that the old value really was never read. For example, the buffer passed by ref to GetPartInfo must still be allocated. No new test is needed. Existing tests, or a quick check that these queries return the same rows, plus a clean build, should pin down that nothing changed.